When a property owner's values are mapped for the client and a property has no value, that property does not appear among the owner's values at all. Clients then cannot tell an empty cell from a property the owner doesn't have, and they lose the definition and type they need to render or edit that empty cell. Empty values should still be listed as entries of the correct property type, tied to their definition, so the client sees every property. Property types that have no client value model should simply be left out.

The mapper currently sends only values that exist. A property with no value on the wrapper side never becomes an IPropertyValue in the client's IAblePropertyValues collection, so the client can't show it or edit it. What I need is a way to add a typed placeholder: a value object with its Definition and Type set and no content. The wrapper's PropertyType enum (Welletec.Polynom.Wrapper.FullMdm.Enums) differs from the client enum and from the client's concrete value models, so I have to pick the matching model for each wrapper type.

I'll write this as an extension method on IAblePropertyValues in PropertyValueRefMapper. It takes the wrapper's PropertyType and the definition. A switch maps each known type to its client model: String, Double, Boolean, Color, Optic, DateTime, Image, Rtf, Enum, Set, Integer, Binary, Guid, the four Enum* variants, and Table. Each model is created with its default constructor. I considered going through the reference mapping path used for real values, but there is no wrapper value to map, and registering an empty object in the container seems wrong. So I construct the models directly, the same way this file already treats non-property data as directly converted. For the Type field I cast the wrapper enum to the client enum. That assumes the two enums have matching underlying numbers, and I need to check that they line up for every member. If they don't, I'll need an explicit mapping.

For edge cases: any type not in the switch yields null, and I return without adding anything. That keeps unknown or future types from showing up as wrongly typed entries. The method doesn't check for duplicates, so callers must call it only when a definition really has no value. I still need to look at the call sites to confirm this. I'll alias the wrapper enum as ApiPropertyType and the client models namespace as ClientModels so they don't clash with the client's own PropertyType and model names. That fits the broader work of moving other services onto the Enums namespace.

Tests should check several things. For each supported type, the right concrete model is added with Definition and Type set. An unsupported type leaves the collection unchanged. The cast Type value matches the intended client enum member for every case in the switch.